The portal-URL and configuration code needs entries that the shared enums do not have yet. The URL builder has to handle a "portal of the current module" case, and question-module replies need their own module identity. Several configuration keys are also missing: offline local addresses (formula editor, exam centre, evaluation, cloud zone, batch-report analysis, operations manual), LAN and WAN portals for the resource service and the teaching platform, local and WAN XMPP domains, the WAN XMPP support flag, upload size limits for works and teaching resources, a remote portal, and the object-storage web address. Without them, callers cannot read these settings by enum.

This file holds shared enums. One of them assigns spaced numeric values to modules, such as Dls = 100000, ResourceCenter = 120000 and Max = 140000. Its last member is Plugin = 10000, which breaks the ascending order. That enum is probably the module enum that the remote-help URL builder switches on. The builder already has a branch for a ResPortal case that builds CurrentPortalUrl plus ModuleHelper.CurrentModule.PortalUrlPrefix plus the portal name, but the enum has no member for it. Question-module replies also need a module value, because their responses get square brackets replaced after the response filter (AfterRespFilter). The second enum maps readable member names to configuration key strings through EnumDescription, and it currently ends at Qrcode_Url_IOS.

For the module enum, I continue the existing 20000 step past Max and add ResPortal at 160000 and QuestionModule at 180000. I keep Plugin where it is and add a trailing comma after it. I don't pick a free slot below 140000, because that would mix the new members in with values other code may already rely on. The downside is that Max is no longer the largest value. Any code that treats Max as an upper bound, iterates up to it, or compares ranges against it needs a look, and the out-of-order Plugin value deserves the same check. I document both new members with summary comments so the intent behind the numbers is recorded.

For the configuration enum, the members have no explicit numeric values, so their ordinals depend on position. Appending the new keys after Qrcode_Url_IOS leaves every existing ordinal unchanged, which matters if any ordinals are persisted or compared anywhere. Each new member carries its exact config key string, for example formula_url_local, examcenter_ssi_local, resservice_portal and resservice_portal_wan, teaching_portal and teaching_portal_wan, local_domain, xmpp_domain_wan, xmpp_support_wan, push_teaching_media_upload, push_teaching_resource_upload, remote_portal and oss_web_url. The member casing is uneven (localExamcenterUrl, ossWebUrl, XMPP_SUPPORT_WAN). I leave it as it is, because callers will use these names and renaming them later costs more than the inconsistency. The summaries record value formats callers must respect: xmpp_support_wan means support when it is "1", and the two upload limits use the form ext:size,ext:size.

Other places have to follow. The URL builder already renames several module cases (Default, Xmpp, Dls, AIDisk) and reads config keys such as Dls, Dls_WAN and AiDiskUrl. I should confirm those members exist under those names in the enums used there, whether in this file or elsewhere. Code that reads the new keys, such as the offline URL lookups, the LAN/WAN portal selection and the upload-limit parsing, probably lands in other files and should use these members rather than raw strings.

Tests should check that each new config member resolves through the EnumDescription lookup to exactly its key string. They should also check that ResPortal and QuestionModule have the values 160000 and 180000 and don't collide with any existing module value. Finally, a test should confirm that the ResPortal branch of the URL builder produces the current portal URL followed by the module prefix and the portal name.